The boot code loads master data, and inside that same step it also starts the LED board and the code reader. So the master-data routine does three unrelated jobs, and the numbered boot steps (002, 005, 015) are not easy to find or to change on their own. Each boot step should stand as its own unit, called in order from the main boot sequence. Runtime behaviour must not change.

Right now LoadMasterData reads the masterdata folder, adds any semicolon-separated patch folders, and calls DB.DBManager.loadTable. Then it goes on, under inline comments, to open the LED board from the "ledport" setting and the code reader from the "codereader" setting. When a setting is null it logs that the device is idle. Otherwise it adds LedIoPump or CodeReaderPump to Root and calls Open. Step 002 already has its own method with a summary doc. Steps 005 and 015 are hidden inside it, so their numbered comments describe code that belongs somewhere else. I'll keep the same style the file already uses: one static method per step, with the step text moved into a summary. StartLedBoard and StartCodeReader get called right after LoadMasterData in the boot method.

The order stays the same: resolvers, then master data, then LED, then code reader. The branching and log messages stay exactly as they are. One thing to keep in mind: LoadMasterData returns normally after loading, so nothing it did before is lost. Whether anything else calls LoadMasterData and relied on it also starting the devices still needs a check. A test should assert that with both settings absent, the two idle messages are logged after the master-data log. With the settings present, Root should end up with one pump of each type.